In the selection menus, the local that holds a selected item's AssetBundleClass before the install screen opens has a throwaway name. It is `test` in the engine menu, `a` in the coach menu and `ac` in the career menu. Each should use one clear name, so the matching screens read alike and are easier to maintain.

In EngineSelectionMenu, the method that opens the download manager clears the screen and draws MenuType.downloadManager. It then reads the AssetBundleClass from engineinfo.engineClass[currentBtn] into a local called `test`. That local is passed twice to AssetsInstall_Screen: once through checkIfLocal and once directly. The name suggests leftover debugging code, not the asset being installed. CoachSelectionMenu uses `a` and CareerSelectionMenu uses `ac` for the same thing, so the three near-identical handlers don't read alike.

I'm renaming the local to `asset` and leaving the calls and their order as they are. I'm applying the same name in the coach and career handlers so all three match. I'm not pulling the pattern into a shared helper, because this is only a naming cleanup. The rename stays inside one method, so it has no effect on behaviour. A compile and a quick check that the install screen still opens for the selected engine should be enough.